In the Kontroler cen list (Tabele > Definicje > Kontroler cen), pressing F7 opens a search by item symbol. After the user types a symbol, leaves the field with Tab, and confirms with OK, the search window should close and the list should stand on the matching item. Today nothing confirms that the search moves the list. The Globalne stany minim. maksym. list needs the same assurance, so users who search by symbol land on the right row.

The Kontroler cen entry opens a "Wczytaj wsp" window, which is confirmed with Return, then an Obsluga_wykazu list over the kontrcen table. F7 on that list opens a Kontroler_MENU.Szukaj window. It has a symbol field, Editv_Asortyment_SY_asortymentu_Z, and a name field, Editv_Nazwa_NZ_asortymentu. The symbol is meant to be validated when the user leaves the field. Once it is accepted, the name greys out and OK should close the search and reposition the list. I need to confirm that the whole round trip works, not only that the dialog opens.

I'll write a menu test that empties kontrcen and inserts three rows for year 2026, K187-1 to K187-3, with names "T K187-1" to "T K187-3". Having neighbours on both sides means a list that stays on the first row or drifts to the wrong one would fail. The test runs inside InPeriod(2026, 3) so the year matches the rows. I wait for the name field to be disabled before pressing OK, rather than pressing blindly after TabOut. The greyed name is the visible sign that the symbol was found, so waiting for it avoids a race. After that, the Szukaj window must be gone. Last, I read NaMat from the list's current row, trim it, and expect "T K187-2".

Globalne stany minim. maksym. has an equivalent search, FENTEREN_MinMax_PROG.Szukaj. It gets a sibling test with U187-x items that checks the NaMat edit on the Obsluga form. If either flow fails this check, the fix probably belongs in the Szukaj handling, which still needs a look.